The current-status views report a sensor that has fallen below its group's low alarm limit as a low warning (-1) instead of a low alarm (-2). A reading that cold has very likely tripped the low warning as well, and the warning wins. The high side already ranks alarm above warning, and the low side should do the same, so that a deeply cold sensor shows as an alarm everywhere the current status is read. That covers the site status lists, the per-sensor status lookup and the last-data views. The test for the newest readings should cover that case.

The engine works out AlarmStatus in three places with the same else-if chain. It checks Alarm first, which gives 2, then Warning, which gives 1. Next it checks NWarning and gives -1, then NAlarm and gives -2, and otherwise gives 0. So on the low side the warning is tested before the alarm. A reading below the low alarm limit is probably also below the low warning limit, so both NWarning and NAlarm are above zero. The chain then stops at NWarning and reports -1. In that case the -2 branch is probably never reached, which is why a cold sensor never shows as a low alarm.

The fix is to swap the two low-side branches in all three chains, so NAlarm is tested before NWarning. The low side then mirrors the high side, where the more severe state comes first. I could instead rewrite the chain as a severity ranking, or clear NWarning whenever NAlarm is set. But the counters may be used for more than this chain, and the chains already express severity by their order. Swapping the two branches is the smallest edit that keeps the three copies the same. High-side states still take precedence over low-side ones, because those branches stay first.

The current test, CurrentReadingsAndAlarmStatesComeFromTheNewestLogs, only has a Freezer above the high alarm limit and a Cooler that is in no group. It never reaches the low side. I will add a third sensor, Blast, on channel index 2 of the same site. It goes into the Freezers group, with the Freezer already in it. Its logged values are -36.0 and then -36.5 °C, which is -33.70 °F. That is below the low alarm limit of -30 °F named in the test comment. Log already takes one value per sensor, so both calls just get a third reading.

The test should then check that both TSEGetSiteCurrentStatusData and TSEGetSiteSensorsCurrentStatusData list Blast third, with -36.50 °C, -33.70 °F and status -2. The LogDate check on the first entry stays as it is. TSEGetSiteSensorStatus for Blast at the current time should also give -2, next to the existing Freezer check, so the single-sensor path is covered too.

The other views need their expected lists extended. TSEGetSiteCurrentStatusDataXX reports 1 for the Freezer, whose status elsewhere is 2, so it probably reduces any alarm to a flag. I expect 1 for Blast there, which gives 1, 0, 1. TSEGetSiteLastData should end with "2 Blast -33.70 °F", since it is sensor number 2. TSEGetSiteLastData2 should end with Blast's id on channel 3, because the channels there run one above the sensor index.

One thing the test cannot tell apart is a reading between the low warning and low alarm limits. That should still give -1 after the swap, and it needs only NWarning to be set. It is worth adding later if the low warning limit of the group is known for sure. For now the key point is that a reading below the alarm limit gives -2 in every path that computes the status.